Comments across the code carry bare ticket references such as "Bug 23958" or "#68640". They point to an external tracker that readers may not have access to. The comments should keep the explanation and drop the reference numbers, and behaviour should not change.

In the sample-rate domain helper there are two early returns. One covers a null SampleRateDomain. The other covers a request the module does not list via ContainsFeature. Each carries a trailing comment that starts with a bug number and then a short symptom, like the exception when using ctrl+z instead of ok. The number adds nothing a reader can act on here. The surrounding comments already explain why returning false is right. So I keep the symptom text and strip only the "Bug NNNNN:" prefix. On the second comment I also drop the trailing space.

I'm doing the same sweep in the GUI files. That covers the cursor focus code, the dialog image disposal, the CAN busload toggle, and the copy/paste and column-width checks in the grid control. Where a comment is nothing but a number, like "// #68640" or "// issue 371542", I remove it entirely. I considered rewriting those as explanations, but that is a separate job. Only comments change, so no test should change. A normal build and the existing tests are enough to confirm the behaviour is unchanged.